The dialogue test suite does not cover two behaviours yet. First, localized images: the tutorial picture, the quote image and sprite-rendered signs should switch to the sprite for whatever language is chosen, and the tutorial should show its gamepad variant while a pad is plugged in. Second, the hotel creatures: the weasel and the worm should each say their three lines once, in order, then repeat a default line, and the anger should rant over a looping voice and go quiet when the player walks away mid-talk. Both need tests so regressions show up.

The file already has an `Npc` helper that builds a talking character: a trigger, a looping GAF clip set to "Idle", an audio source with volume from options, the "PressE" and "Name" labels, and then the script itself. Right now it is generic, `Npc<T>` with `where T : MonoBehaviour`, and Ogry, Crowny, the pride test and the receptionist all go through it. I want the weasel, worm and anger scripts to use the same setup, so the helper has to accept them too.

I am switching the helper to take a `Type` and use `script.Name` and `AddComponent(script)`. The generic constraint ties every caller to a compile-time `MonoBehaviour` type. A plain `Type` lets me pass any component script without worrying about how each one is declared, and it is a small, mechanical edit at the four existing call sites: `typeof(OgryBehaviour)` and so on. For the anger I pass no sequences at all. `params` leaves them empty, and the anger's clip just stays on whatever "Idle" resolves to. That is fine because the test only looks at its voice and the subtitles.

For the images I need sprites whose identity I can check without real assets. Each localization script exposes its per-language sprites as public `Sprite` fields, so a small reflection helper can walk `GetType().GetFields()` and give each one a fresh `Sprite` named after the field. The assertions then read the shown sprite's name. For the tutorial I expect the lower-cased language key, with "Simplified " stripped, plus "Joystick" when a pad is present. For the quote I expect "img" plus the language without "Simplified ". For the sprite renderer I expect the bare key. If a field naming convention differs for some language, that assertion is where I will find out, and I should check the field names before trusting the expected strings.

The pad case depends on `GamepadChecker`, which probably polls for joystick names on a timer. So after `Input.SetJoystickNames` I run a little over two seconds before looping through the languages. I loop over no pad first and then a pad, so both directions of the tutorial swap are covered. Inside that loop, one `Simulation.Step()` after changing the "Language" pref should be enough for the images to refresh. If the scripts only read the pref on some slower cadence, this step count is the thing to revisit.

For the creatures I reuse the existing `Subtitles`, `PlayerBody` and `Talk` helpers. The weasel and the worm should each produce their three lines in order, one per interaction, and after that keep giving a fixed default. I destroy each NPC before spawning the next so only one trigger is live at a time. The anger's two sentences should arrive together in one talk, and its voice should not be playing once that talk is done. Pressing E again should start the voice looping. Moving the player ten units away should then end the conversation: `doneTalking` goes true, the sentence queue is empty, the subtitle text is blank and the voice stops.

The tests pin down the exact line text and order, the one-time nature of the first three lines, the looping voice, and the clean teardown when the player leaves. Both tests end with `Simulation.Errors` empty, so a missing reference in any of these scripts fails loudly.